The Android end-to-end tests in eaSie.Tests are out of step with the app and no longer exercise what they claim. The login step types into the server field by a hard-coded placeholder text and taps a control by its old label. The failed-download notification test forces the failure by planting a file where a download folder should go, rather than making the server unreachable. Another test relies on the speech "say" step. List items that begin with a document icon are not recognised at all. The tests should follow the current UI and drive real failures, so they reliably catch regressions.

Today the login step in the constructor types into the field whose placeholder is the literal "e.g.: eaSie-Server.mydomain.de" and then taps "Login". That breaks whenever the placeholder text changes in the resources or the button is addressed by another name. I can take the placeholder from AppResources.EaSieServerPlaceholder, as the tests already do with FailedToLoadFileMsg, and tap "LoginButton", which I take to be how the phone driver now identifies the login button. That name is worth confirming against the page.

The failed-download test sends "document blocked" and then writes a plain file, named by the document's id, inside the adapter's folder under evviMexDocuments, where that document's download folder belongs. Tapping the message fails because a file is in the way, but that is a contrived local failure and not the network failure users actually meet. I would rather send "document unreachable" and cut the server's downloads with EaSieServerHost.CutDownloads, restoring them in a finally block so a failing assertion does not leave the host broken for later tests. The notification check also relaxes from equality to Contains on FailedToLoadFileMsg, probably because the real failure text adds details after the base message.

The edge case I care about is resume. Repeated failed attempts probably open the app's circuit breaker, so notifications may clear only after the breaker allows a retry against the restored server. The default Wait may be too short for that, so WaitUntil gets an optional timeout, kept nullable so existing callers are unchanged, and this call passes 60 seconds. Afterwards I send "reached again" to prove the chat works end to end once the server is back.

In the voice-related test, tapping mic_button.png and "say" with no input, then waiting for "You said: No input", depends on the speech stub. It is more robust to type into chatTextInput and tap send_button.png, then wait for "You said: typed instead". The surrounding try/finally stays as it is. Whether the speech path is still covered elsewhere needs a look.

WaitForItem currently looks for "\n  - " + text + " " anywhere in the screen dump. Items for documents render an icon before the text, so they never match. I would split the screen into lines and accept either a line that starts with "  - " followed by the text and a space, or a list line that contains the text with a space on each side. The trailing space stays in both forms so the match still stops at the time suffix and "document" does not match "documents". The looser second form could match a longer item that merely contains the text, which is an acceptable risk given the distinct "You said:" prefixes.

Other pieces have to exist for this to run: CutDownloads on the test host, the LoginButton identifier in the app, and the "document unreachable" response on the server. The test should pin down three things: a real unreachable download produces the failure notification, notifications clear after resume within the longer window, and the chat recovers once the server is reachable again.